The code that decides which tutorial to show on the assessment detail screen looks up the user's tutorial record by a code. Today it takes that code from a tutorial type enum on AppTutorial. Other view models are moving to one shared set of tutorial codes, and some of them read the same records. If this screen resolves codes another way, one tutorial can be recorded under one number and read under another. Then a tutorial can be shown again, or never shown. All three lookups here should use the shared codes.

In the tutorial selection method, three calls to UserTutorial.GetUserTutorialByUserIDAndTutorialCode decide the TutorialState. The delete-local-assets tutorial is checked first. Only once that record exists for the logged-in user does the method look further. It checks the exam-submission tutorial when the exam is completed but not submitted. It checks the exam-report tutorial when the exam is completed, submitted, and AllowReviewPostSubmission is true. Each lookup casts a member of AppTutorial.TutorialType to int.

The tutorial view model that pairs with this one now fetches its Tutorial rows through Constant.TutorialCode: LocalAssetDeleteTutorial, ExamSubmissionTutorial and ExamReportTutorial. These are the same three tutorials, chosen by the same TutorialDisplayState values. This screen's check should use the same source of numbers, so I switch all three casts to those members. I won't just keep the AppTutorial enum and trust that its values line up. Values that live in two places can drift apart, and the rest of the codebase is moving to the Constant classes for client settings, asset types and SCORM status too.

The branching and the precedence rule stay exactly as they are. Only the code argument changes. I still need to check whether anything else references AppTutorial.TutorialType. If nothing does, it can probably be retired later. I should also confirm that the Constant.TutorialCode values match the codes stored in the tutorial tables. A test should pin down three things. A user with no delete-assets record gets DeleteLocalAssetsTutorial. A user who has it, with a completed but unsubmitted exam and no submission record, gets ExamSubmissionTutorial. A submitted exam that allows review, with no report record, gets ExamReportTutorial.